When physical-memory modules report a configured clock speed but no rated speed, the memory-channel check still says it read the memory. It builds a readable snapshot with an unknown below-rated flag. That incomplete evidence should give "could not check" instead, so we never report a verdict we cannot back up.

Right now `Collect` builds its `MemoryChannelSnapshot` inline. It sets `Readable=true` and makes `BelowRated` null whenever either the rated or the configured speed was never reported. `FromValues` already returns `MemoryChannelSnapshot.Unknown("Memory evidence was incomplete.")` when mixed or below is missing. Its doc comment even says `Collect` behaves differently. That gap is the bug: two paths that should agree do not. I'd rather have `Collect` pass its aggregated values through `FromValues` than copy the null check into `Collect`. That way there is one gate for completeness, and the `Limitation` text lives in one place. I'll update the code comment and the doc comment to match.

The test should feed two modules that carry `ConfiguredClockSpeed` and `SMBIOSMemoryType` but no `Speed`. It should then assert that `memory_channel` reports `could_not_check`. The existing cases must still pass: the mixed-module result and the over-limit inventory message.